In the sale transaction, the 12-character retrieval reference sent in field 37, and saved as `ReversalRRN`, is built in a variable called `date`. It holds the year digit, day of year, padding and then the ticket, so the name misleads anyone maintaining the reversal logic. The second flow that builds the same reference has the same problem. Several response-code assignments also end in a stray double semicolon. I want the naming to say what the value is and the noise removed, so the reference and reversal code is easier to read. Behaviour must not change at all.

Today the sale flow takes `localDate.ToString("%y")` and keeps its second character. It appends the day of year in three digits and pads the result on the right with '0' to 12 minus the ticket's digit count. It stores that in a local named `date`. `date + NoTicket` is then used three times: as field 37 of the request, as `ReversalRRN` in the socket failure path before the `SocketTimeoutException` is thrown, and as `ReversalRRN` again on the success path. From the first use on, the value is no longer a date but the reference prefix. A reader of the reversal lines sees "date + ticket" and may think a timestamp is being stored.

The fix is a rename to `refnum` at every use in this method. The other flow that, per its comment, builds the reference the same way gets the same rename, so the two read alike. I considered pulling the construction into a shared helper, because the code is clearly duplicated. I am keeping this to a rename so the wire format cannot shift by accident. Any consolidation, and the case where a ticket longer than eight digits makes the reference exceed 12 characters (which the existing comment already describes), is left for separate work. The `; ;` after the field 39 `ResponseCode` assignments is harmless but sloppy. I remove it here and in the other transaction files that repeat the line, including the one using `transactionTALVITROMessageRes`.

A test should pin down that output is byte-identical. For the documented example, day 45 of 2024 with ticket 123, field 37 must be "404500000123". `ReversalRRN` must equal that same string on both the success path and the send/receive failure path, with `ResponseCode` "109" on failure. The other flow's field 37 should produce the same string for the same inputs.